Several local variables in the Xi To play controller have names that mislead about what they hold. The card-length value passed to the card sound is called `temd`. The response field "9" is called `timeframe`, though it works as a success/error code. The action selector from field "1" is called `gameType`. The FullCards object is called `_hand`. Readers of the response handler have to reverse-engineer each one. The same cleanup is happening across the other game controllers. I want these names to say what they hold, with no change in behaviour, so the handlers are easier to follow and keep consistent.

In the table-setup loop, `temd` takes the `Cards.Length` of the last non-observing player. It is then passed to `PlaySound("cardPlace1", temd, 0.2f)`, and on an empty table it stays 0. In the response handler, `timeframe` is read from `response["9"]`, and a value of 0 makes the handler return early. So it is really a result flag, not any kind of time. Inside case 4, `gameType` is parsed from `response["1"]`, and the value 2 selects the full-hand display. That makes it an action selector, not a game type. Near the end, `_hand` is assigned `IngamePlayerController.FullCards`, which is easy to confuse with the on-hand card view.

The problem is only naming. None of these names is wrong in a way that breaks anything, but each one points the reader the wrong way. I'll rename them to `cardsLength`, `success`, `action` and `_fullCards`. These fit what the surrounding comments already say about each value. I'll also update the comment in case 4 so it talks about `action 2` instead of `gameType 2`.

I considered naming the field-"9" variable `errorCode`, since that is what SplashViewController and BacayViewController use. I'm choosing `success` here to match PlayTienLenController, the other turn-based card controller in this same sweep. In every one of these controllers, 0 means "stop handling", so either name describes the same check. I'm not extracting a shared helper for reading the code. That would touch the base class and widen a change that is meant to be a pure rename.

Every rename is a local variable inside a single method, so no other code can see these names and nothing outside needs updating. I still need to check that `cardsLength` and `action` don't collide with existing locals or fields in the same scope. That matters especially inside the `Task.Run` lambda, where capture could hide a clash. Behaviour must stay exactly the same, so a test should pin down three things. A response whose "9" is 0 still returns early. An action value of 2 still routes to the full-hand draw. The card sound still gets the last non-observing player's card-string length, or 0 when there is none.